This view model no longer builds against the shared types it uses. The system info object, the doubtful-point serial record, the feedback entity's selection flag and the argument passed to the grid's selection-changed command have all changed shape. Because of that, the report header (operator and address text), the post-query count and serial call, the selected/unselected filter on the feedback list, and the update of the details panel when a row is picked all need to work again. Their behaviour should stay the same for users, including the two header text layouts for the different declaration system types.

Right now the report setup builds the "AInfo" and "BInfo" parameters from `SysInformation.SysInfo.编码` and `名称`. In the GoodsBase system type the label comes before the value; in other types it comes after. After querying, the code passes the result count and `ycsblshInfo.流水号` to `chtlvuFRio.QueryAfter`. The feedback filter compares `e.IsSelect` directly with the numeric `selectState`. The selection handler casts `e.CommandParameter` to `SelectionChangedEventArgs` to check that the original source is the DataGrid itself. Each of these reaches a member that has been renamed or retyped in the shared code, so this file is probably the main thing stopping the build.

The fixes are mostly direct renames. The code becomes `SysInfo.Cpcode`, the name becomes `SysInfo.Cpname`, and the serial becomes `ycsblsh_ID`. I keep both branches of the header-format check unchanged so the two label orders stay as they are. `IsSelect` is now a bool, but the rest of the filter still works with a numeric `selectState`, and one branch sets it to 2. I would rather not ripple a type change through that logic. So I map the flag to 1m or 0m at the comparison point and leave the surrounding state untouched. One consequence needs a look: with this mapping, a `selectState` of 2 matches no record. I still have to check what that state is meant to select. An empty query still overrides the filter afterwards.

For the selection handler, the object the command receives probably now exposes the original event separately as `EventArgs` next to `Sender`. Casting `CommandParameter` would no longer give the `SelectionChangedEventArgs`, so I read `e.EventArgs` instead. `Sender` is still cast to DataGrid for `SelectedItem`, and a placeholder row still produces a null `Information`.

Elsewhere a lookup for the doubtful-point business type name is being added in the business logic. Nothing here calls it yet, and I still need to check whether this screen should. A test should check both header text orders using the renamed fields, the filter for states 0 and 1 against bool flags, that only DataGrid-originated selection events update `Information`, and that `QueryAfter` receives `ycsblsh_ID`.